The C# wrapper classes override ToString() with the System.String type name rather than the C# `string` keyword. This is inconsistent with common C# style and probably trips style analyzers. All wrappers in the binding should declare their ToString override as returning `string`.

Each wrapper class, such as D3D12Compute here and the device, command and canvas wrappers alongside it, declares `public override String ToString()`. The method builds a diagnostic line from the tsXxx_isValidPtr, isOwnerPtr, isConstPtr, getCountPtr and getInternalPtr calls, the self handle and owner. `String` and `string` name the same System.String type, so this is purely a spelling choice. The keyword form is the idiomatic one, and it is the form analyzers usually prefer. It also does not depend on a `using System` being in scope.

I only swap the return type to `string` and leave the concatenated text exactly as it is, so the output does not change. The same edit has to go into every wrapper class that follows this pattern, across many files. I should grep for `override String` so none get missed. No behavioral test is needed. A build confirms the change, and an existing ToString check, if there is one, should still pass unchanged.